The EFT file creator can write a malformed amount field when an amount carries more than two decimal places. For example, a fraction near a whole cent-hundred can turn into a three-digit cents part and widen the fixed-width record. The output folder check also assumes a backslash. The creator should always emit correctly rounded, fixed-width amounts and handle the platform's path separator.

The amount formatter splits curAmount into a whole part (Floor for positives, Ceiling otherwise) and a cents part, which is (curAmount − iWhole) × 100 rounded and converted to int. If the value has more than two decimals, say x.999, the cents part becomes 99.9 and rounds up to 100. PadLeft to two characters cannot shorten that, so the field grows by a digit and the whole is not carried. A value like x.345 gives 34.5, and the midpoint is settled by whatever Convert.ToInt32 does rather than by an explicit rule. I will round curAmount to two places with MidpointRounding.AwayFromZero before the split. That carries into the whole part and makes midpoints behave the same way every time. A test should pin down that x.999 becomes the next whole with "00" cents, that x.345 gives 35 cents, and that the output width stays at iLength.

The folder normaliser hardcodes "\\". I will use Path.DirectorySeparatorChar for both the EndsWith check and the append, and update the comment to match. The creator is also moving to read and write its data through a repository interface in its own namespace, which a caller can replace. That makes the Raptor.Repository.EForms.EFT import unnecessary. WinUtils.ExceptionHandling probably goes unused as well, but I still need to confirm that nothing in the rest of the file relies on either one.